Saving a TrainingEvent that has no stored server copy yet (for example, a newly created event) crashes with a null reference when the requirement flags are computed. Such saves should succeed. A new complete event should still count as meeting requirements.

Right now the save hook casts args.ServerObject to TrainingEvent and reads serverObject.Complete without any check, both for mMeetRequirements and for mUnMeetRequirements. When there is no stored row, the cast gives null and the property access throws. The renew-by comment just below already says a null server object counts as "not previously renewable", so the code has an expectation to follow. I'll treat null as "not previously complete" in the same way. That makes mMeetRequirements true whenever Complete is set, and mUnMeetRequirements always false, because nothing that was stored as complete can have been deleted or lost attendees.

I'd rather guard each expression than return early. An early return would skip the renew-by logic that follows, and that logic already handles null itself. Tests should cover a new event saved as complete (meet is true, unmeet is false), a new incomplete event (both false), and a completed stored event that is deleted (unmeet is still true).